The snapshot-loading code runs its crawl inside a SharePoint client profile scope named for complete data. That profile does not describe what this code path is doing. The loading work should run under a profile that identifies it as a load process, so SharePoint client behaviour and settings match this kind of work.

There are two places in this snapshot loader that open a SharePointClientProfileScope with ClientLoadProfileEnum.CompleteData. One is inside the try block that returns early when _token reports cancellation. The other is startLoad, which calls _crawler.StartCrawlingSiteCollection with an app-only authentication context for the target tenant. Both places run the background load, not a request for complete data, so they should use ClientLoadProfileEnum.LoadProcess. I'm swapping the enum value and not adding a new scope type because the scope already is the mechanism for selecting the client profile. I'm changing both call sites together so they stay consistent.

I still need to check that LoadProcess exists in the enum and how the scope uses it. That probably means looking at what the profile changes in the client context, since that is the behaviour that actually shifts. A test should confirm that the active profile during crawling is LoadProcess. It should also confirm that the previous profile comes back after the scope is disposed, including on the cancellation early-return path.